Choosing an old-format .xls file for import fails while the first worksheet name is being determined, because that step only handles the newer XML workbook format. Users need .xls files to work too, so the import finds the first sheet's name for either format.

Today BepaalEersteWerkbladnaam opens the file with SpreadsheetDocument.Open and reads the first sheet from the workbook part. An old binary .xls file is not an Open XML package, so that call cannot read it. The import stops at this point before any data has been read.

Since the Open XML SDK cannot parse .xls, I check the extension case-insensitively. For .xls I open an ACE OLE DB connection with Excel 8.0, hdr=No and IMEX=1, and return the TABLE_NAME of the first row from GetOleDbSchemaTable for Tables. I use the JetOleDb alias, so I still need to confirm that this alias resolves and that the ACE provider is installed where the import runs.

Some caveats apply. The provider normally returns names with a trailing "$", sometimes wrapped in quotes. It probably lists them alphabetically, not in tab order. It may also list named ranges as tables. So this name may not be the sheet the .xlsx path would pick. The calling code has to accept that form of the name.

A test should check that an .xls file returns a usable sheet name, that an uppercase ".XLS" extension takes the same route, and that .xlsx files still go through the Open XML route unchanged.